The UI tests have grown several static helper classes, among them one used by the review and section tests and another used by the dialog tests. Each one has its own version of the same idea. To answer a modal dialog or message box, a test registers a handler and then, on a separate line, takes the action that opens it. Some files press a dialog's button with PressButton and others with Click. Some send keys to the view form, and tree lookups are done by reaching for a private field by name. I want the test files to share one consistent helper vocabulary, so that a dialog answer reads as a single step and the differences between files disappear.

The section tests currently import a review-specific static helper class. Answering a dialog takes two statements there: Answer<FrmMultiSection>(...) registers a handler, and then Press("btnRepeatSectionAdd") triggers it. Message boxes work the same way, with AnswerMessage(c => told++) followed by Press(...). Inside a dialog handler the OK button is pressed with PressButton. Key strokes go to the view form through Key(view, ...), and the section tree is fetched with Field<TreeList>(view.sectionCtrl, "treeListView"). The dialog tests use a different helper class. There, buttons are clicked with Click(f, ...), and Open and Node helpers are defined locally.

The split form is fragile. Registering a handler and then acting relies on the handler still being pending when the dialog appears, and nothing ties the two statements together. If the action never opens the dialog, the handler leaks into whatever comes next. The obvious fix is a single Answer that takes the triggering action plus a responder: On<TForm>(...) for a form, or Messages(...) for message boxes. That way the action and its answer form one unit, and the helper can check afterwards that the responder actually ran.

I could keep Answer<T> and just add an overload, but then the test files would keep two styles side by side. That is exactly the drift I want to get rid of. So I am merging the helper classes into one Ui class that every test file imports statically. PressButton and Click become one name, Click, so dialog buttons read the same everywhere. Tree(...) hides which private field holds a control's tree list, so the name "treeListView" lives in one place instead of being repeated in the section and measurement tests.

Key changes so that it targets view.vizzard rather than the view form. The shortcuts presumably reach the engine control's key handling, so sending to the control says directly where the key goes. I need to check that the shared Key really dispatches on the control, and that Shift+X/Y/Z, Shift+B, Space and Shift+C still produce the same sections, box and clip direction. The assertions stay unchanged: "Axis X 50.000" and the others, the box extents, and ClipingType.None after Shift+C.

Other things have to move along with this. The dialog tests lose their local Open and Node helpers in favour of the shared Open and TreeNode. OkRefused now counts messages through Messages(shown.Add). The more-dialog tests drop their Open that forwarded to Ui3D. The measurement tests switch to the same Answer form. The old ReviewUi and StartUi classes, and probably Ui3D, then need to be folded into Ui or deleted. I also have to check whether Open's default file, "two_solids.stl", stays consistent across callers, since the dialog tests call Open() without an argument.

The tests themselves are the proof, because their assertions stay the same. The repeat-section test must still give three X sections at 0, 50 and 100. The missing-part test must still count two messages and leave the section list empty. The 2D projection test must still open a new view. A nested case is worth watching: OkRefused calls Answer while an outer Answer is already active inside the rename dialog. The shared helper has to support that nesting, and it should fail loudly if a responder is never used.